Every integration in the solution logs through the same shared logging helper, but each one uses its own severity names. This sync class uses INFO, ERR and an unclear SURE. Others use DEV, SYS, TRACE, LOG_ERROR and LOG_STANDARD. The result is hard to read and hard to filter, and no one can say with confidence which messages count as errors, which as normal information and which as diagnostic noise. All integrations should report on one small, consistent set of levels: error, informational and debug. The Bosch sync class must keep its current messages and meaning.

The Bosch sync class reports everything through RaiseloggedEvent with a Logging.LOG_TYPE value. Today it uses three of them. INFO covers the stop-wait progress messages and the "Entered/Exited Sync Thread" markers. ERR covers login failures, event-distribution failures, the exception path in the sync loop and watcher client errors. SURE covers the per-pass "Sync Failed. Failure Counter Set to" messages and the "Watcher Client Connected" notice. Other classes sharing the enum use yet more names for what are really the same few levels, and the shared logging type is being reduced to one vocabulary: ERROR, INFORMATION and DEBUG. Once that happens, the names this file uses no longer match the shared vocabulary, and the file has to follow.

The mapping I intend is one to one. INFO becomes INFORMATION and ERR becomes ERROR, both with no change in meaning. SURE is the only real judgement call. Its name says nothing, but the messages under it are the full, partial and activity sync failure counters and the client-connected note. These are diagnostic detail that an operator does not need on a normal day, and the other classes are putting their DEV, SYS and TRACE messages under DEBUG for the same reason. So SURE goes to DEBUG. That lines this class up with the Bosch5 class, which is making the same moves.

I am deliberately not re-grading individual messages while I do this. The two stop routines disagree on which "did not stop, aborting" message is an error and which is informational. That is worth a separate look, but this change is about the vocabulary, not about per-message severity. Mixing the two would make it hard to tell a rename from a behaviour change.

I also don't want to keep the old names as aliases in the shared enum, even though that would let this file compile untouched. Aliases would keep exactly the confusion being removed, and new code would keep picking whichever name it saw first. It is better for every caller to move, so the old names can go away entirely. That means all the other users of LOG_TYPE need the same treatment: the Bosch5 class, the Avigilon data manager and the Zenbebex sync class. Anything else that references the old members also needs a look, along with any saved settings or UI that store or display a log level by name. While touching the Zenbebex class, the misspelled ACTIVITY_RESULT members get corrected too. Those members live in a shared type, so its other callers will probably need the same update.

Edge cases are mostly about filtering. If the logger or the event sink drops messages below a configured threshold, then moving the failure counters from SURE to DEBUG may change whether they appear under a given setting. I should check how the threshold compares levels and whether the numeric order of the new members keeps debug below information below error. The behaviour of the sync loop itself does not change: the failure counter still increments, dtLastQueueProcessed is still set, and aborts still happen where they did.

A test should raise each path and assert the LOG_TYPE that reaches the listener. The login failure should arrive as ERROR, "Entered Sync Thread" as INFORMATION, and a failed partial sync's counter message as DEBUG. If level filtering exists, a second check should confirm that a debug-level message is suppressed at an informational threshold and an error is not. Beyond that, the whole solution compiling against the reduced enum is itself the main guard that no caller was missed.